The form code that shows the directory and catalog tables, resets the directory search box and totals the statistic rows is cluttered. It casts tables to an interface the binding source does not need. It keeps temporary variables that are used only once, and it creates a table that is immediately thrown away. The same habit appears where a table-existence count is first set to zero and then overwritten. I want these spots simplified so the code reads directly. Every grid, the autocomplete reset and the computed sums must behave exactly as they do now.

In the constructor, `showDataTable1` and `showDataTable2`, each table is first cast to `System.ComponentModel.IListSource` and stored in a local `tblDirTree`. That local is then handed to `new BindingSource(..., null)`. The `BindingSource` constructor takes a plain object and works out the list source itself. `a_table1` is also passed to `new DataView(...)`, so it is a `DataTable`, which already implements `IListSource`. `a_table2` is very probably a `DataTable` too. The cast and the local therefore add nothing. I will pass the tables straight in. The `dataGridViewDir` and `dataGridViewCat` assignments, and the comment about a new view each time, stay as they are.

Three other spots have the same kind of noise. When `asearch` is empty, an `AutoCompleteStringCollection` is built into `elist` only to be assigned two lines later. I can assign a fresh collection directly. The box still gets an empty custom source, and `txtbxDir.Text` is still cleared first. In the statistics query, `aDT2` is created as a new `DataTable`, cleared, and then overwritten by `aInv.aDT.Copy()`. The first allocation and the `Clear` call are dead. I will declare `aDT2` at the point of the copy and keep the comment explaining why the copy is needed. The existence check in the database helper does the same: `acount` is set to 0 and then immediately reassigned from `ExecuteScalar`. I will collapse that into one initialised declaration so the codebase stays consistent.

I am deliberately not changing anything else here, such as the query text or how `bindingSource1` is reused. This is purely a readability pass, and mixing in behaviour changes would make it harder to review.

A check should pin down that nothing observable moves. Both grids should show the same rows after load and after each refresh. Clearing the search should leave an empty text box with an empty autocomplete list. The `sumdir` and `sumfile` totals should match the current values for the same catalog range.